The screen tests for importing an order, blocking NF-e emission for an already invoiced order, and sending an order by e-mail each wire up their own message-box handling: a timer that clicks the first button of any open message box and records its text, plus private reflection helpers to read fields and call handlers. The file also seems to repeat the NF-e header check for state code and country. Each concern should have one copy, and the screen tests should share the file's common way of driving screens and catching messages, so they read alike and the file stays easy to maintain.

Right now the three screen tests each build a list of strings, start a timer through respondeMensagens, run the screen code, stop the timer and then inspect the list. respondeMensagens polls Application.OpenForms every 200 ms, finds visible forms whose type name contains "MessageBox", takes the first non-null private string field as the text, and clicks the first button. Alongside it sit campo, which reads a private field, and executa, which invokes a private method. The import test even skips campo and writes objPedido through a long inline reflection call, and the e-mail test sets txtAnexo1 through Controls.Find.

The file already seems to have a shared set of helpers for this: tela, which runs an action while answering message boxes and returns the texts it saw, chama for private methods, digita for filling a named control, and campo in both reading and writing forms. If so, the private campo here probably clashes with that one, and the NF-e header test with the state code for "SP" and the "BRASIL" country lookup is likely a repeat of a test kept elsewhere. I still need to check the rest of the file to confirm that the shared helpers and the other copy of that test really exist. Nothing else in the project changes, so they have to be in this file.

The fix is to delete the local copies and move the three tests onto the shared helpers. I considered keeping respondeMensagens and redirecting only campo, but then two message-box responders would live side by side, and a timer that a test has to stop by hand is easy to leave running when an assertion throws. Wrapping the action in tela keeps setup and cleanup in one place. Renaming executa to chama would only swap one duplicate for another.

For the import test I write objPedido with the writing form of campo, and assert that tela around chama of btnImportar_Click returns an empty list. The order-row count check, two rows in pedidos for the code, stays as it is. The emite_NFePedido test needs the form outside the lambda, so I declare it as null first and assign it inside tela. The texts come back from tela, and the test still checks that the first one is "Pedido já faturado no dia: 01/02/2024 - Nota: 321" and that objListPedidos is null through the reading campo. The e-mail test fills the attachment with digita and wraps only btnEnviar_Click in tela, so "E-mail enviado com sucesso!" is still the first recorded text. The SMTP thread join and the listener stop still come afterwards.

One edge case is timing. Before, the timer started before the form was constructed. In the e-mail and import tests the constructor now runs outside tela, so any message box raised by the constructor would no longer be answered. Those tests do not expect a box at that point, but I should keep in mind that only the wrapped part is covered. In the NF-e test the constructor is exactly where the message appears, which is why the construction goes inside the lambda. It is also worth checking that tela reads message text the same way the old helper did. The exact-string assertions rely on that.

The assertions stay the same, so the checks themselves are the test here. The import records no message and keeps both items. The already invoiced order reports its date and note number and loads no item list. The e-mail path reports success. If all three pass with only the shared helpers and the file builds without duplicate members, the work is done.